Turning a list into our ImmutableList with the ToImmutableList helper does not copy it. The result wraps the caller's list, so later changes to that list show up in the "immutable" one. Any other sequence is copied. Conversions should give a list that later mutation of the source cannot change.

ImmutableListExtensions has two ToImmutableList overloads. The one taking IList<T> hands the list straight to the ImmutableList<T> constructor, and its own doc comment says later changes show through. The one taking IEnumerable<T> first copies with ToList. Overload resolution prefers the more specific IList<T> overload, so a plain List<T> or an array gets aliased. Only sequences whose static type is not an IList<T> get copied. Callers can't tell which they got, and most probably assume a snapshot. Making the IList overload copy would fix aliasing, but a single helper whose behaviour flips with the static type is what caused this. So I'm removing both overloads. Callers then build the ImmutableList<T> with an explicit copy. As a side benefit, this probably stops clashes with the ToImmutableList from System.Collections.Immutable.

With the helpers gone, the System.Collections.Generic and System.Linq usings are unused here and go too. Every caller elsewhere needs a look and a rewrite. I also need to check whether the ImmutableList<T> constructor copies. If it doesn't, call sites must copy before constructing. A test should mutate a source List<T> after conversion and assert the immutable result keeps its original contents and count.